The sphere profile is meant to average two bands: one on each side of the located row. Today the second band is taken on the same side as the first, so the averaged profile is skewed. It should come from the opposite side of `last_y`, mirroring the first band.

In both places that build `profil_sphere`, the code sums two row ranges through `processing.l_add` into `tmp_x1` and `tmp_x2`, then averages them. The second range is currently `(int)(last_y + 0.5) - BinY3` to `(int)(last_y + 0.5) - BinY4`. That is offset below the rounded `last_y` row. It should mirror the first band on the other side. I take the first band to sit below, so I flip the sign for the second band to `+ BinY3` and `+ BinY4`. That gives symmetric bands, and the average cancels any vertical asymmetry. The same fix goes into the later block, which also adds a `tmp_x3` band. I leave that third band alone.

I still need to check that the first band's k1/k2 use the minus offsets, so the two are truly opposite. I also need to check that `l_add` copes when k1 > k2 or when `last_y + BinY4` runs past the buffer's row count near the lower edge. A test should pin down that, with a synthetic buffer, `tmp_x2` sums rows above `last_y` by exactly the `BinY3`/`BinY4` offsets.